When the game scene is built, every camera other than the main one renders the whole world again instead of just the interface. The extra cameras should draw only the UI layer. Without that, the world is rendered twice over and the overlay shows stray world geometry.

The build step collects the root objects in `build`, sets up things like the `AssetPreloader` with the coin, gem and mystery box prefabs, and then activates everything and starts the music. It never touches the cameras' culling masks. Any secondary camera therefore probably keeps whatever mask it has, likely everything, and draws the full scene. `GameScene` knows `WaterLayer`, `GroundLayer` and `TrackLayer` but has no constant for Unity's built-in UI layer, which is 5, so I add one beside the others.

Right before activation, I go through every Camera under the built objects, inactive ones included, and skip the one tagged "MainCamera". Each of the rest gets a culling mask of exactly the UI layer. I pick them by tag rather than by name so renamed or added overlay cameras are still covered, and the main camera stays untouched. This needs LINQ's `SelectMany` and `Where`, so the using directive may need checking. A test should check that the main camera's mask is left alone and that each other camera ends up with only the UI bit set.